When the spread design setting is empty, which is how the automatic grid style is represented, the client fails during startup. It tries to build an absolute URI from the empty string. The app should start normally with no extra grid style dictionary merged when no design is set.

At startup the ApplicationTheme region always creates a ResourceDictionary. It sets its Source to a Uri built from Settings.Default.SPREAD_DESIGN with UriKind.Absolute and adds it to Application.Current.Resources.MergedDictionaries. The automatic grid style is stored as an empty SPREAD_DESIGN, and an empty string is not a valid absolute URI. So the Uri constructor throws before the theme lookup via ThemesData and THEME_ID ever runs. The fix is to skip building and merging the dictionary when the setting is null or empty. The automatic style simply means nothing extra gets merged.

I am not substituting a default dictionary URI. "Empty means automatic" is the intended meaning, and merging a fallback would override it. A malformed but non-empty value still throws, which I leave as is. Whatever code writes SPREAD_DESIGN probably still needs a check that it stores an empty string for the automatic option. A test should start the app with an empty SPREAD_DESIGN and confirm that no dictionary is added and that theme selection still happens.